The helpers that turn ESI transition lists into XSD transition arrays for the SoE and EoE mailbox init commands have misleading names. The SoE one is named as if it handled CoE init commands, and the EoE one as if it handled AoE. Readers of the SoE and EoE export code are sent to the wrong protocol. The names should say which protocol's transitions each helper converts, with no change in behaviour.

Right now the SoE init command loop sets Transition by calling CoeInitCommandsToXsd, which returns DeviceTypeMailboxSoEInitCmdTransition[]. The EoE loop calls AoeInitCommandsToXsd, which returns DeviceTypeMailboxEoEInitCmdTransition[]. The return types are correct, so the output is fine. The names are the problem: they point to CoE and AoE and say "init commands", but what they take is a List<EcEsiTransitionType>. Someone grepping for the CoE or AoE conversion lands in the SoE and EoE path, and the doc comment's remark about updating "every sibling converter" is harder to follow when the siblings are misnamed.

I'll rename them to SoeTransitionsToXsd and EoeTransitionsToXsd so each name matches its return type and its input. A generic helper over the transition enum is possible, but each method returns a different generated XSD enum type, so that would be a bigger refactor than this needs. A rename only is the least risky option. The two methods are private, so the only callers to update should be the SoE and EoE loops. I still need to check for other call sites in the file, and whether real CoE or AoE converters already exist under similar names that could clash or be confused with the new ones.

Behaviour stays the same. Duplicates are still kept, and a null transition list still throws, as the doc comment says. A test, if one is written, should check that SoE and EoE init commands still export their transitions correctly. The build itself is the main check that no caller was missed.